The Vindi customer sync code in the Logic.Vindi namespace no longer builds cleanly. The fully qualified Vindi customer address type fails to resolve where customers are created and updated, and the file carries stale imports that may point at namespaces that are gone or unused. The Vindi integration needs to compile again without changing how customers are synced.

Inside namespace Logic.Vindi, the create and update customer paths write new Payment.API.Vindi.Data.Customers.Address(). C# resolves the leading Payment by walking outward from the enclosing namespace. Other files in this namespace import Logic.Payment, so that namespace exists, and Payment here probably binds to Logic.Payment instead of the root Payment.API. Then API.Vindi... is not found. The using directives at the top are unaffected because they resolve from the root. Adding a using for the customers namespace could clash with the other Address type that sibling files import. Qualifying with global:: is the least invasive fix, since it pins the root namespace at exactly these two sites.

While I'm here I'll drop imports that nothing in the file needs: Logic.Data.Api.ArgumentsOptions, Logic.Data.Api.ReturnObjects, Payment.API.Service, Payment.API.Vindi.Data.Fields and the Product alias for Logic.Plan.Product. I should confirm that Product and the Metadata alias still resolve to the intended types. There is no runtime behaviour to test. A successful build is the check, plus a sanity run of customer create and update to confirm the address still maps to the Vindi customer payload.